The evaluation marker on a word's type is a bare number, 1000, written out in more than one place, and a couple of boolean helpers wrap plain comparisons in "? true : false". This makes the evaluation logic hard to read and easy to let drift from the word-type enum. I want it tied to the enum and simplified, with no change in behaviour.

Today `GetWordsType` strips the evaluation offset by subtracting 1000 whenever `_wordsType` is greater than 1000, and `IsEvaluate` treats any value of 1000 or more as an evaluation. Both restate a magic number that surely means the `Evaluate` member of `WordType`. I'll use `(int)WordType.Evaluate` in both places, so the threshold lives with the enum. Before doing that I need to confirm that `Evaluate` exists and equals 1000; if it doesn't, this is no longer a pure cleanup. I'm keeping a cast rather than adding a new constant because the enum already names the concept.

The comparisons keep their current directions, strict greater-than in `GetWordsType` and greater-or-equal in `IsEvaluate`, so the value exactly at the threshold behaves as it does now. I'm only stating the rule in the positive form. In `IsEnglish` and `IsMp3` the trailing "? true : false" adds nothing, so each returns its boolean expression directly. The documented edge cases stay: a null `Category`, `SynthText` or `AudioFile` still throws, and an empty `AudioFile` still gives false. Tests should pin `IsEvaluate` just below, at and above the threshold, check that `GetWordsType` maps an offset value back to its base type, and check that `IsMp3` is case-insensitive.